Callers refer to the simple OK pop-up as PopUp_SimpleOk and fill it by calling SetPopupData with a title, body and OK text. Neither the name nor the method exists today, so that code does not build. Both should work and show the same window that CreatePopUpWindow builds.

Today PopUpGO_SimpleOk is reachable only under that name, and the only way to fill it is CreatePopUpWindow with a params object array, which casts parameters[1] to the text shown in screenText. Code written against PopUp_SimpleOk and a typed SetPopupData(title, body, ok) therefore fails to compile. I could rename the class, but other code uses PopUpGO_SimpleOk, and a rename would break it. I could also copy the text setup into a new method, but then two paths would set up the window. Instead I add a global using alias and a thin SetPopupData that forwards to CreatePopUpWindow, so there is a single build path. The sibling yes/no and Facebook pop-ups get aliases the same way.

The argument order matters. CreatePopUpWindow takes the body from index 1, so SetPopupData must pass title, body and ok in that order. Otherwise the screen would show the title in place of the body. A test should check that SetPopupData("t", "b", "o") leaves screenText with the same localized text as CreatePopUpWindow("t", "b", "o"). That is, the body key "b" ends up in screenText.